The end-to-end tests for the wp8.automateWeb command only check that a malformed command is rejected with a reason. Nothing shows that a well-formed web command actually runs inside the page's WebBrowser and returns its data. Nothing covers web-side failures such as a missing element or an unknown command, and nothing shows that a native query can pick one WebBrowser when the page has two. I want tests that drive the sample page through setProperty, click and getProperty, check those failure reasons and codes, and check that a browser can be chosen by its Name.

Today the suite sends malformed automateWeb payloads through _app.Server.SendData and asserts on _app.Server.ReceiveReason(). The success path is not exercised at all, and neither is the way web-side results come back inside the "data" envelope. Each new test would otherwise rebuild the same JSON envelope by hand. So I'll add a small private helper. It takes the web command JSON and an optional native query, which defaults to the literal "null" so it is spliced in unquoted. It sends wp8.automateWeb and returns the "data" token. I'll also add a shared property query for the element whose id is "greeting".

The happy-path test sets the value of the input to "Ann" and clicks the button, asserting result code 100. It then reads textContent from the greeting element and expects "Hello, Ann!". That assumes the sample page wires the button to write that greeting, which I still need to confirm in the app's HTML. The failure test clicks a "select" class, which should not exist, and expects "Element not found." as the reason. It then sends an unknown "scroll" command and expects code 200 with the message "'scroll' is not a recognized web command.". Pinning both the code and the exact text keeps the web-side error contract stable.

The selection test adds a second WebBrowser named "Second" to the MainPage's root Grid on the dispatcher. It calls NavigateToString with its own greeting paragraph, then passes a native query matching Name="Second". That proves the native query chooses the browser and that the default is not always used. BeginInvoke is asynchronous and navigation takes time, so the test could be racy. It probably relies on the server handling the command on the same dispatcher after the queued insert, but navigation completion deserves a look. The MainPage content also has to really be a Grid for the cast to work.